Every data store that parses server replies carries its own copy of the same small XML helpers: find a root child, read an attribute with a fallback, read inner text, split a comma list. Other stores repeat the raw XmlDocument boilerplate inline. That duplication should go. Each store should keep parsing exactly as it does now.

Right now LvDB, MissionDB and SettingDB each declare private static Node, and some of them also declare Attr, Text and List, with identical bodies. Node loads the reply into an XmlDocument and selects "root/" plus the name. Attr returns the fallback when the node or the attribute is missing. BagDB, ShopDB, FriendGiftDB, VipDB and RaceDB repeat the same LoadXml and SelectSingleNode steps inline. All of these classes derive from DataBase, so the natural home is protected static helpers on that base class. A separate utility class would also work, but it would add another name to every call site. Keeping the names Node, Attr, Text and List means LvDB's existing calls, such as Attr(node, "firstNoOffersAd", "0"), compile against the base class unchanged. So I can simply delete the private copies from LvDB.

DataBase will need using directives for System, System.Collections.Generic and System.Xml. BagDB, ShopDB, FriendGiftDB and VipDB can drop directives they no longer need. Behaviour has to stay the same. Callers that dereference node.Attributes directly will still throw on a missing element, just as before. RaceDB, SettingDB and the Attr and Text paths guard against null. A test should give each callback a representative reply and check the same fields and events as today, including the missing-element fallbacks.